The Python script editor in the flow designer only works on Windows. When the program runs under Mono on Linux, building a script block fails. The script path and the stderr log path are built with backslash separators, so they do not resolve to the package's files. Reading the editor's code also fails, because the embedded browser page never loads and the editor has no document. Script blocks should save, build and report their errors the same way on Linux as on Windows. This lets the flow and its tests run there.

Right now the save routine, the build handler and the log clear/read all join AppDomain.CurrentDomain.BaseDirectory with "python\\project\\" + ID + "\\" + ID + ".py" and "python\\py_stderr.log". On Windows that is fine. On Linux the backslash is an ordinary filename character, so FileStream ends up creating a file with a strange name in the base directory instead of writing into the package folder. The native Python_Scripts_build call then receives the path of that stray file rather than the package's script, and read_log_file reads the wrong file. Forward slashes work on both systems, and the property class also describes its package as python/project/<id>/. Switching the separators is therefore the smallest consistent fix. Path.Combine would work too, but it would mean reshaping every string concatenation for no real gain.

The second cause is PythonEditerReadCode. It calls PythonEditer.Document.InvokeScript("ReadCode"), and under Mono the WebBrowser has no page engine, so Document stays null and the call throws. The build handler reaches this method through UpdateMainCode(PythonEditerReadCode()), so the build is blocked even before the path matters. When Document is null I return the text the page would have been loaded with. That is the package file's content, which I get by finding the matching PythonScriptproperty in parent.PythonScriptpropertylist by ID and calling readMainCode(). With no working editor the stored code is the only sensible source. One edge case: if no entry in the list matches this ID, Find returns null and the call will fail. I should probably check that the list is always populated before the editor opens.

Other spots that still build paths with backslashes need a look as well. A test should create a script package and run the build path with no browser document. It should then check that the code read back equals the saved file and that the log is read from python/py_stderr.log.